The auto-task quick-setup code and the other form code read hidden flags and strings through two members with unreadable names, e9hbgLJxU and eh1msj65w. They are only thin wrappers around Check and GetString on StringTable.StringTable. Nobody reading the bag, guild, escort, house and garden setup methods can tell what these guards do without opening the table class, and the doc comments repeat the opaque names.

Every caller should use the readable Check and GetString names, and the duplicate wrappers should go away. The behaviour of every setup method must stay exactly as it is.

Right now every quick-setup method in this part of FormMain opens with a guard that calls StringTable.StringTable.e9hbgLJxU with a fixed id. The ids are 316, 320, 324, 328, 332, 336, 340 and 344. In the table class that member is a one-line wrapper returning Check(id), and Check returns true only when the id is in Flags and mapped to true. The bag method also compares DataGameUser.Base.zhiye against five strings fetched through eh1msj65w, with ids 23238 to 23270. That member is likewise just GetString(id). So the odd names add nothing except an extra hop and confusion. The summaries above every method except Jidao quote the odd name too, so the documentation is as hard to read as the code.

I want one name per operation. The table class already exposes Check and GetString as the real implementations, so I delete the e9hbgLJxU and eh1msj65w wrappers there. I also drop the LE_ alias from the header comment. Then I point every caller at Check and GetString. Decode and IsValid also forward to the same functions. I leave them alone in this pass, because other code may still rely on them and that needs a separate look. Keeping the unreadable wrappers and only adding comments would not solve anything: callers would still read opaque names, and the next reader would have to open the table class again.

Removing the wrappers means every call site must move in the same change, or the build breaks. Here that covers the eight guards and the five profession lookups. It also covers the doc comments, so they name Check(316) and the rest and match the code. Other partial files go through GameData.GameText, which derives from the same class. For example, the Wulin Shenghui panels with ids 2324 and 2328, the Zhanxia auto-task list update with ids 1788 and 59498, and the auto-task stat and bag clearing with ids 1792 and 59512 to 59578, need the same edit. After that I search the whole project for both old names to confirm no caller is left.

The main risk is the polarity of each guard, which differs per method, and I must not touch it. Bag returns early when Check(316) is true. Banghui, Escort and Fish run their bodies when the flag is true. Jiepu and Tree run when Check(336) and Check(340) are false. Huayuan computes !Check(344) and then tests !flag, so it runs when the flag is true. Jidao assigns Check(332) to flag and then tests it. I only swap the member name inside each expression and keep every negation and branch. The string ids stay identical too, so the chain of exclusive zhiye comparisons still clears at most one of the Dao, Qiang, Jian, Shan and Ren sell boxes. A profession matching none of the five still leaves all five checked.

One edge case is worth keeping in mind. An id absent from Flags reads as false through Check, exactly as it did through the wrapper. So with an empty table, Bag proceeds, Jiepu and Tree run, and Banghui, Escort, Fish and Huayuan do nothing. The rename must not change that.

A test should pin down that each guard reacts to its flag the same way as before. For each id, set the flag true, then false, then leave it missing, and check whether the method changed its controls. The test should also confirm that the bag method clears the right sell box when zhiye equals the string for each of the five ids, and clears none for an unknown profession. Beyond that, a build with no remaining references to the removed members is the main check.